The pin-out viewer forms show no diagram when the application runs on a system whose path separator is not the backslash, such as Linux or macOS under Mono or .NET. Each form builds the path to its .Tb image by appending a backslash-separated relative path to the application base directory. On those systems the picture box never finds the file, so the blank placeholder and every component diagram fail to appear. The diagrams should load on every platform, exactly as they do on Windows, while the files stay in the same folders under the same names.

In this form, the ME7.4.4 pin-out viewer, every handler works the same way. It takes AppDomain.CurrentDomain.BaseDirectory, appends a literal such as "PinOutMap\\PinOutME7.4.4\\DG.Tb", and assigns the result to PcMain.ImageLocation. The picture box then loads the file itself. The constructor does this once for Blank.Tb, and each component button does it for its own diagram (Pl, DG, WT, CR, GND and the rest). On Windows the backslashes are real separators. On Unix they become literal characters in one long file name, so the file is never found and the picture box stays empty.

The fix is to make the separators in each path match the platform before the path reaches ImageLocation. The cheapest change that keeps each handler readable is to call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the built string at the point of assignment. On Windows it changes nothing, because the separator already is the backslash, so current behaviour stays the same there. I considered rewriting each path with Path.Combine over the segments. That would be cleaner in isolation, but these handlers build their strings in different styles across the sibling forms. The 7.9.7 form uses verbatim @"..." literals and the MAW form concatenates pieces like "\\O2 Bala" + ".Tb". A uniform one-call normalisation at the assignment fits all of them without touching how each path is composed. It also keeps the change mechanical and easy to review.

Edge cases. The base directory itself already uses the native separator, so replacing backslashes in the whole string is harmless there. On Unix a backslash is technically legal inside a file name, but none of these diagram names contain one, so converting every backslash is correct here. File names with spaces, such as "O2 Bala" in the MAW form, are unaffected. Case sensitivity is a separate concern: on Linux the folder and file names must match the disk exactly, including "PinOutME7.4.4" and extensions like ".Tb". Normalising separators does not fix a mismatch in case, so that still needs a look against the shipped folder contents.

What else has to change: the same pattern exists in the 7.9.7, MAW and ME17 pin-out forms, and probably in further pin-out forms. All of them need the identical treatment, or the fix would be partial. Any other place in the project that feeds a backslash-built path to ImageLocation, File.Exists or a process launcher probably needs checking too. I will keep the edit confined to the assignment line in each handler, leaving the label text and row ordering untouched.

A helper method could centralise this, but the forms are independent classes with no shared base visible to me. Adding one means touching class structure for a one-line concern. Inline calls are enough and keep each handler self-contained.

For testing, the key property is the path handed to PcMain.ImageLocation. On a non-Windows runtime, the path should contain no backslashes and should point to an existing file under PinOutMap/PinOutME7.4.4 for every button, as well as for Blank.Tb in the constructor. On Windows, the path should equal exactly what it was before. A simple check is to iterate the handlers, capture ImageLocation, and assert that File.Exists is true. That catches separator problems and also any case or spelling mismatch between the code and the shipped files.